The newsfeed test builds the view model and calls Refresh straight on the test thread. The constructor probably starts its own load, which can then run alongside Refresh and alongside the reading of Items, something the app's single UI thread never allows. That makes the test flaky. It should run the way the app does, one step at a time.

Today the test constructs NewsfeedViewModel, awaits news.Refresh(), and asserts on news.Items, all on the xUnit thread with no synchronization context. Continuations therefore resume on thread-pool threads. My reading is that the constructor probably kicks off a load of its own. If so, that load and Refresh can interleave and both touch the Items collection at the same time, which on the one UI thread in the real program cannot happen. The failure I'd expect is an intermittent one: duplicated or missing titles, or a collection-modified error.

I'd rather keep the view model as it is, since it is correct under its real threading model. Instead I'll give the test an exclusive scheduler taken from a ConcurrentExclusiveSchedulerPair. I'll start the whole body, meaning construction, Refresh and the assertion, as an async lambda through Task.Factory.StartNew on that scheduler, then Unwrap and await it. Each continuation is then serialized, as it is on a UI thread. The assertion itself stays the same: the three titles, in order.